GetRandomFrame picks a sprite frame for each species using bare numbers for both the species IDs and the frame offsets. These silently drift if species IDs or sprite sheet layout change. It should follow the project's named species and frame definitions.

Right now GetRandomFrame switches on species values 1 through 6 and returns a frame in a block of four, starting at 0, 4, 8, 12, 16 and 20. Any other species gives 0. Those literals duplicate knowledge that probably already lives with the species and sprite definitions, so anyone renumbering species or reordering the sheet has to know to come here too. I'll switch on the named species in Constant (CATTO, BEEBOOP, VECTRON, LINTORIAN, GROG_A, GROG_B) and add random.Next(4) to each species' _RIGHT frame. This fits the wider sweep that is also moving the Linux redraw interval into Constant.

Behaviour should stay exactly the same only if the constants still equal 1–6 and 0, 4, …, 20, so I still need to check those values. C# case labels must be compile-time constants, so these have to be const, not static readonly. The width of four and the default of 0 stay as they are. A test should confirm that each species always yields a frame in [X_RIGHT, X_RIGHT+3], and that an unknown species returns 0.